The dialogs in the Galvarex.Home code don't agree on how they name their UI sound effects. The password-entry dialogs and the account-choice dialogs in this file call CSound.PlaySE with SE.SeDecision01 and SE.SeCancel01. Other screens use CSound.SE.*, CSound.ESE.*, CSound.eSE.*, SECollect.* or raw ints. This is inconsistent and hard to maintain. Every confirm and cancel action in these dialogs should play the project's shared standard OK and cancel sounds, the same ones used across the home screens. When and how often a sound plays should not change.

Each dialog class in this file plays a sound from its button handlers. In the two password-input dialogs, _OnOk reads the input field into mPassword, sets Result.Ok and plays SE.SeDecision01. _OnCancel clears mPassword, sets Result.Cancel and plays SE.SeCancel01. The two sequence-driven dialogs guard each handler with a check that mSequence is Sequence.Idle. Those handlers play SeCancel01 for cancel and SeDecision01 for Ok, for Password, and for the account button _OnTorvatraAccount. That last one plays the decision sound even though it sets Result.Cancel. The underlying problem is that this file uses its own SE enum naming, while neighbouring screens use several other sets of names for the same idea of "confirm" and "back".

The rest of the home code is moving to one shared definition, CSnddef.SE_OK and CSnddef.SE_CANCEL, with SE_OPEN, SE_SELECT and SE_ERROR for the other cases. Following that is better than creating a local alias here or keeping SE and mapping it. The whole goal is to have one vocabulary, and a local mapping would just add one more. I map each call by what it means: every SeDecision01 becomes SE_OK and every SeCancel01 becomes SE_CANCEL. That includes the account button, which keeps its confirm sound. I am not re-judging it from its Result value.

I must not touch the control flow. The sound call stays in the same place relative to the Idle guard, so a repeated tap that hits the early return still plays nothing. The assignments to mResult and mPassword and the calls to PlayOut or the change of mSequence to Out stay exactly as they are. Whether this file still needs a using directive for SE, or needs a new one for CSnddef, depends on where CSnddef lives. The other files pull it in through `using static SelbeDex.UtDefine`, so I probably need to check this file's imports and drop the now-unused SE reference if nothing else uses it. I also need to confirm that CSnddef.SE_OK and SE_CANCEL have a type that PlaySE accepts.

For testing, the important thing is that each handler still plays exactly one sound, with OK-type actions playing SE_OK and cancel actions playing SE_CANCEL. A second press outside Idle should play nothing and should leave the result unchanged.